The Salvador NFS-e return drops the service's messages whenever the transmission already carries a protocol number. In those cases the user gets an empty message list and never sees errors or notices from the webservice. Messages should always be reported, whether or not a protocol exists.

When building the NFSERetorno, the code fills Mensagens only if NFSETransmitir?.Protocolo is null or empty. Otherwise it returns an empty dictionary. A response that comes back after a protocol has been assigned, for example a lookup by protocol during a Consultar operation, can still carry rejections or warnings, and right now those are discarded. The protocol guard was probably meant to avoid reporting "errors" on a successful send. It actually hides real feedback in every later step.

The simplest fix is to call GetMensagensRetorno(webMethodReturn) every time, and I don't see a reason to keep the guard with some narrower condition. Protocolo, Xml and XmlConsulta keep their current logic. I still need to check that GetMensagensRetorno returns an empty dictionary, not junk entries, for a successful response with no messages. Otherwise callers might start treating a success as a failure. A test should check two cases. A return with a protocol plus error messages must show those messages. A clean return with a protocol must show none.